The vehicle model is out of step with changes made elsewhere in the project. The Synchronize menu should tick a device only when it is not offline. Name-cache upkeep has to tell additions from removals. Logger program-archive migration has to pass its full set of archive options. The ECU fault-memory summary has to keep each ECU's own fault list when the fault strings come back as a lazy sequence. The vehicle model should build again and behave correctly in each of these places.

Today UpdateCache hands the element and an added flag to one mA2lNameCache.updateCache method. The cache now treats additions and removals as separate operations. So I keep the internal UpdateCache(element, added = true) signature and pick the right cache call from the flag. That way none of the callers inside the vehicle model need to change. In the Synchronize submenu, a device item is ticked when its ConnectionState differs from Undefined. The intent is "ticked unless not connected", so the comparison should be against Offline. I still need to check how the connection-state enum is defined now, and whether Undefined still exists and what it means after the change.

In migration, the dialog callback calls logger.setProgramArchive with only the archive. I pass string.Empty, false, false for the extra arguments, which probably keep the earlier default behaviour. I should confirm what those parameters control so that migration does not prompt or overwrite anything unexpectedly. The comment about a missing type throwing and becoming a cancellation still holds.

The fault summary depends on a side effect: Where assigns faultMem, and ToDictionary reads it for the same Ecu. If GetFaultStrings returns a deferred sequence, Any() and the later reader each enumerate it again, and the work may be repeated or the results may differ. Calling ToList() inside the Where makes the value stored for each Ecu a fixed list, while the streaming order the comment relies on stays as it is. A test should check that two ECUs with different faults each map to their own list, that an ECU with no faults is left out, and that the sync menu ticks only devices that are not offline.